The config-data utility, which handles the encrypted user file, still sits under the old RENREVEL namespace, while the rest of the shared library lives under ClassLibrarySCR. It should move under ClassLibrarySCR.Utility so the library is consistent, and every caller should keep working.

RegisteredUserLevel reads the login user file through ClassLibraryRENREVEL.Utility.ClassConfigData.INSTANCE.fileDecryptionToData. If that call fails, it returns AUTHRESULTNOTEXISTS. Otherwise it walks the entries from index 1 onward. The class is moving to ClassLibrarySCR.Utility, so this fully qualified reference will no longer compile. I only change the namespace prefix. The call, its arguments, the failure check and the loop stay as they are. The class body is unchanged, so the decrypted data and the return values should come out the same.

A namespace alias or a leftover forwarding class in the old namespace would keep the old name working, but the goal is to retire that name, so each caller needs updating. That covers the fully qualified calls in the admin user control for loading and saving "userInformation.dat", the using directives in several forms and controls, and the tests. Any remaining RENREVEL reference in other files still needs checking. The existing test that decrypts LOGINUSERFILENAME after registration and compares it to the expected array should be enough to show that reading the file is unaffected.